The main form's drawing and pose-editing code is hard to read and easy to break. Joint limits of ±511, the single-step and real-time command slots 4 and 5, and the left/right leg selectors 0 and 1 appear as bare numbers, repeated in several places. Some names and comments mislead: a radius is called `nTemp`, one string variable holds both the ID and the value text, and some region titles name the wrong mouse events. I want this section to read clearly and share the project's common definitions, with no change in what the user sees or what is sent to the robot.

Today the jog dial update clamps `Pval` against literal -511 and 511 and maps it to ±150 degrees by dividing by 511.0f. The step-position setter repeats the same clamp with the same literals. `StartSingleStepMove` clears `m_sndTgOn[4]` and passes 4 to `m_Execute.SingleStepMove`. The real-time setting path clears `m_sndTgOn[5]` and passes 5 to `RealTimeSetting`. The IK helpers `Upload_CurrentCoordTo_IK`, `EmergeIK_XYZOffset` and `RetrieveCurrentCoordFrom_IK` test `nLR` against 0 and 1. The six leg-handle MouseDown handlers pass 0 or 1. All of this works, but a reader has to know that 4 means single-step move and that 511 is the actuator aim limit.

I want these values to come from the shared `Constants` class, because other parts of the form already use it for motor counts and motion ranges. That keeps a single source of truth. I will use the aim min/max entries for the clamps and the dial scale. For the slots I will cast the `FEEDBACK_CONTROLLER_COMMAND` enum members `SingleStepMove` and `ROBT_RealTimeSetting` to int. For the legs I will use the left/right entries. I am not defining local consts in this file, since that would only add another copy that could drift from the shared ones. Before I rely on them, I have to confirm the values: the aim limits must be -511 and 511, the two enum members must be 4 and 5, and left/right must be 0 and 1. Otherwise the behaviour changes silently. The nearby comments still speak of "slot 4", "slot 5" and "±511", so those numbers have to stay accurate.

The dial mapping needs care. `Pval * 150.0f` is already a float, so dividing by an int constant stays a float division and 511 still gives 150 degrees. Two casts are redundant and can go: `(float)nRoll * 0.1F` and `(double)fAngle` in `Calculate_PointRotation`. In both cases the arithmetic already promotes to the same type, so the results do not change. The rotation helper's int truncation before adding the origin stays as it is.

The naming cleanup is local. In `Calculate_PointRotation` I rename `nTemp` to `nRadius` and fix the summary to match. In the motor dial drawing, `stringID` is reused for the numeric value and `nOffsetUnitToken` is really a horizontal text offset. I rename them `strText` and `nTextOffsetX`, and the offsets (-19/-15 and -23/-18/-13/-8) stay the same. In the attitude indicator, `pNewRotationCenterPoint` is computed and never used, so I drop it. The comments on `TranslateAndRotateImage` are garbled, so I rewrite them to say what the function returns and that the origin moves to the centre.

The region titles are wrong as well. "Button click handler" wraps MouseClick and mouse-move handlers, and "Click event handler" wraps MouseDown handlers. I retitle them to match. Nearby files get the same treatment, such as the File menu region and the designer region, so this file should follow suit.

There is no intended behaviour change, so a test should pin equivalence. Clamping at -512, -511, 511 and 512 should give the same results, and the dial angle at ±511 should be ±150. The single-step and real-time paths should still clear and send slots 4 and 5. Left leg upload should read IDs 7–11 and right leg upload should start at ID 1. `EmergeIK_XYZOffset` should still return false for any `nLR` other than left or right. Text placement for IDs 9 and 10 and values -150, -42, -5, 5, 42 and 150 should also be unchanged.